Value editors whose value is an enum choice are broken in two ways. Pressing Enter or picking a value writes the managed enum object to the host rather than the underlying number the host stores. Deleting a recent entry fails to find it, because the host's number never equals the enum. Both should work for every choice-based editor.

Today every editor's Enter command and assign-value command call `NativeBridge.HostValue(RawNativeModel).Set(Value)` directly. For editors typed on an enum, such as `ArrowValueType`, `RectangularStockAnchorType`, `CylindricalStockAnchorType` or the `CylinderAxis` choice, that passes a boxed enum to `Set`. The host holds the plain underlying number, so this is probably the wrong type for it. `RemoveRecentValue` has the mirror problem. It compares each item's `Get()` with the incoming value using `Equals`, and a boxed enum never equals a boxed integer, so the delete silently does nothing.

I'll put the conversion in one helper inside `NativeBridge`. It uses `Enum.GetUnderlyingType` with `Convert.ChangeType` and leaves non-enum values alone. Both the write path and the recent-value comparison go through it, so they can't disagree. All the callers then switch to a single `SetValue` entry point, which covers the many near-identical editor classes. A test should set an enum-backed value and check that the host receives the number. It should also check that deleting a recent enum entry removes it, and that non-enum values such as `Position` still round-trip unchanged.